A few things are wrong in the main menu. After the player opens Multiplayer and comes back, the hardware back key misbehaves: pressing Escape later, for example in Credits under Options, can also pop up the quit window, and repeating the Multiplayer round trip likely makes it worse. Multiplayer should behave like the Missions and Options buttons. The Sensitivity bar in Options also never follows the slider, so it shows a stale value. Finally, the menu's language table is hard-coded in the scene setup. It should be an editable data file that ships with the game.

In the menu setup, Btn_Missions and Btn_Options both go through NavButton with a Call to the start menu's DisableHardwareButton. Btn_Multiplayer only gets NavButton plus a BtnMultiplayerLogic component. That means the start menu's hardware-button handling is probably never switched off on the way to the network window. Coming back through Btn_Back_1_Photon then most likely leaves an extra quit-window listener behind, so a later Escape from Credits opens the ExitWindow as well as going back to Options.

I can't just pass the Call into NavButton for Multiplayer. BtnMultiplayerLogic's Awake clears the button's onClick, so anything put there would be wiped. The fix is a separate click component on the same object whose own delegate list holds the DisableHardwareButton call, which Awake doesn't touch. Because the menu is built in code, I keep the button in a local variable and add both components to it. I'll write a short note explaining why the click component is there, so nobody later "simplifies" it back.

For the sensitivity bar, BarBeh already has a Refresh that takes a value, and the test calls it by hand today. Nothing connects it to the slider. I'll add an EventDelegate to the slider's onChange that targets the bar's Refresh, with its parameter bound to the slider's value property, so the bar always gets the current value. This has to work both when the value is set directly and when a double-click resets it.

The localization table is currently a const string with five keys and English/Polish columns. I'll read it from a CSV next to the executable, found through AppContext.BaseDirectory, which needs System.IO. That file has to exist and be copied to the output alongside the build, or setup will throw. It must hold at least the keys the menu uses, so the project files need a look.

The tests should cover several things. Doing Multiplayer then Back twice has to return to StartMenu each time. Options, then Credits, then Escape must land in OptionsMenu while the ExitWindow object stays inactive. The bar's fillAmount should be 0.2 after setting the slider to 0.2, and 0.5 after the double-click reset.